In the defender-army branch of the battle animation code, the local variables for the region defender anchor's sprite and unit view have numbered names (anchorSprite2, anchorUnitView2). These names hide their role and make the code harder to read and maintain. They should say what they hold.

In this branch, the code activates finalDefenderArmy's game object. It then takes the UISprite on regionDefenderArmyAnchor and enables it if present. It also takes the RegionAnchorUnitView from the same anchor and, if present, calls setFlagForNation with originDefenderNationId.toNation(). The "2" suffix on the locals probably exists only to avoid clashing with similarly named locals elsewhere in the method. That suffix says nothing about which anchor the object belongs to. I'm renaming them defenderAnchorSprite and defenderAnchorUnitView, which ties each one to the defender anchor it is read from.

This is a pure rename. Null checks, ordering and calls stay the same, so behaviour should not change. The one risk is a name collision: I still need to check that no other local or field in this method or enclosing scope already uses the new names. The same naming cleanup is happening in other view classes. Apart from compiling, there is nothing new for a test to pin down. Any existing checks of the defender flag and sprite activation should still pass unchanged.